Tapping the OK button on the online reward popup a second time, while the popup is still closing, should not grant the battle reward again. A player who double-taps should receive the 300 gold once, and the existing battle test should prove that.

The battle test runs a team until it is back out of battle, with the player's gold at 1200. It then taps the OK button at UI Root (2D)/Team/OnlineReward/buttonSure once and expects LocalValue.mIns.gold to rise by exactly 300. A single tap says nothing about what happens when the same button is hit again while the popup is playing its close. That is the case a real player produces by double-tapping. It probably also lines up with the prompt work elsewhere, where showing or hiding again before the previous Hide has finished has to behave sensibly.

I'll strengthen this test rather than add a new one. I'll pass the same tap twice in one w.Do call, so the second tap lands while the popup is closing, and keep the assertion at before + 300. If the handler still reacts during the close, gold comes out 300 too high and the test fails. Whether the popup code itself needs a guard still needs a look.